The cycle log page has fallen out of step with the rest of the app. Tool families are now named QX and Revolution instead of Qx and Rts. Saved files are now looked up by folder rather than by a file-type value. The page's "clear cycle logs" action is a write to the tool, but it is sent like an ordinary read. The page should build against the current names. Clearing should go out as a write for both QX and RTS tools. The saved-log list should show exactly the files in the tool log folder, which is where the new retrieve page saves them.

Today the clear action branches on ToolFamily.Qx and ToolFamily.Rts. For QX it sends a QXBaseCommandPage with ClearCycleLog through QxBaseCommandParser and counts any non-null reply as success. For RTS it sends an McCommand through an McCommandParser built for Rts; a null reply fails, and otherwise the tool's own success flag decides. Any other family leaves isSuccess false and gets the failure toast. InitialiseData refills CycleLogs from GetFileDetails(FileType.ToolLog).

I'm renaming the family comparisons and the McCommandParser argument to QX and Revolution, keeping the success rules exactly as they are. SetToolMessage takes a bool as its third argument; ViewModelHelper passes false there for a status read. Clearing the log changes state on the tool, so I'm passing isSetPack: true by name to make the intent plain. My understanding is that this flag marks the message as a write, though I should confirm what SetToolMessage does with it. For the file list I'm switching to the folder constant in FileConstants, which needs the Common.Constants import. RetrieveCycleLogPageViewModel already checks duplicate names against that same folder. Both pages need to agree on it, or saved logs won't appear here.

Any other callers of the old enum members or the FileType overload probably need the same update, so I'll search for them. Tests should pin down several things. For QX, the clear command goes out with the set flag and a non-null reply gives the success toast. For Revolution, a null reply is a failure and a false success flag is also a failure. A non-QX, non-Revolution family still gets the failure toast. Calling InitialiseData twice leaves CycleLogs holding only the files in the tool log folder, with no duplicates.